The payment-type label for receipts is chosen by switching on raw numbers (1, 2, 3, 4, 7). Those magic values are hard to read and can silently drift from the application's payment-type definitions. The cases should refer to the named payment types, and every printed label should stay the same.

Right now the property switches on CodTipoPago against bare integers. Effectivo is 1, Tarjeta 2, Cheque 3, Credito 4, the credit-note label is 5 and Transferencia is 7. Anything else returns string.Empty. Nothing ties those numbers to the payment types the application already defines. A reader has to guess what 7 means, and a renumbering elsewhere would break printing without any warning. The fix is to cast the matching members of Aplicacion.TipoPago.TipoPagoEnum to int in each case label. That keeps CodTipoPago an int, so no other code changes.

The casts only keep current behaviour if the enum values really are 1, 2, 3, 4 and 7, so I still need to check the enum before relying on this. Case 5, the credit note, stays numeric. I don't know of a matching enum member for it, so I leave it as it is. A test should set CodTipoPago to each code, including 5, and check the StringFormsUtil label it gets back. It should also check that an unknown code such as 6 still returns an empty string.